Two reliability problems in the graph data processing need fixing. First, when the raw-data cache holds a plot index beyond the graph's current plot count, the scale check stops at that entry, so plots after it in the cache never have their scales considered. It should skip only the out-of-range index and keep going. Second, if anything throws while new plot data is being processed, the "processing data" state stays set, and later remaps and nested processing keep backing off indefinitely. That state must always be cleared when a processing pass ends, whether it succeeds or fails.

The scale-checking loop walks `rawDataCache.CurrentKeys`, and for each key it compares against `queryableGraph.AllPlots.Count`. When a cached index is at or past that count, the loop returns `shouldInvalidate` straight away. The existing comment says what this costs: any indices that come later in the enumeration keep their old scales. The cache can probably run ahead of the plot collection after plots are removed, so this happens in normal use. The fix is to skip just that entry with `continue` and let the remaining keys go through the usual scale check. The method's result is still `shouldInvalidate`, but it now reflects every in-range plot.

The second problem is in `ProcessDataCore`. It sets `processingData = true` before it starts and only sets it back to false on the last line. Several things in between can throw. `HasInitializedScales`, `PublishRawData`, `MapData`, `PrepareEmptyDataForPublish` and `SendDataToOwner` all run there. So does the indexer `this.Owner.AllPlots[key]`, which could fail if the plot collection shrank. Once any of them throws, the flag stays true. `RemapDataCore` and any nested `ProcessDataCore` look at that flag and back off, so the control stops updating for good. The comment already admits this ("an exception below leaves it set").

I am putting the whole body after the flag assignment inside try/finally and clearing the flag in the finally block. I considered catching and swallowing the exception instead. I rejected that because it would hide real faults, and callers should still see them. I also considered resetting the flag at each early exit. There are no early exits today, and doing it that way would break as soon as someone adds one. With finally, the exception still propagates and the guard is released either way. The flag is still set before the try, so a nested call that arrives during the pass still backs off as it does now. I am leaving the order of the work unchanged: `PrepareEmptyDataForPublish` still runs after `MapData`, which is what its comment requires.

Two edge cases need care. If a nested call comes in while the flag is set and backs off, it must not clear the flag, and it doesn't, because its early return happens before this try block. That still needs a look in the code path above the flag assignment. I also need to check whether anything else in the class sets or clears `processingData` and could conflict with the finally block. The comments for both spots need updating so they describe the new behaviour.

Tests should cover both fixes. For the loop, put in a cache with an out-of-range index enumerated before a valid one, and check that the valid plot's scales are still evaluated and that invalidation is reported when it should be. For the flag, make something inside the pass throw, for example through a mapping or owner callback. Then check that the exception reaches the caller, that `processingData` is false afterwards, and that a later remap or process call actually does its work.